The Exchange recipient wrapper no longer builds against the current interop and model definitions. The recipient type, mailbox type and related names it uses do not match what those definitions now provide, and the `Task` name is ambiguous in the file. There is also a behaviour problem: every cloud mailbox is reported as a remote user mailbox, so a shared, room or equipment mailbox in Exchange Online looks like a plain user mailbox to callers. The wrapper should compile again and report a cloud mailbox's real type, with only its location showing that it is in the cloud.

Right now `HasMailbox`, `IsMailEnabled` and the recipient-type switch compare `Adaptee.RecipientType` against `ADM_EXCHANGERECIPIENTTYPE_MAILBOX` and `ADM_EXCHANGERECIPIENTTYPE_MAILENABLEDUSER`. The inner switch maps `ExchangeMailboxType` values with suffixed names, such as `UserMailbox`, `LinkedMailbox`, `DiscoveryMailbox` and `SchedulingMailbox`, onto `ExchangeRecipientType`. Before that switch is reached, any mailbox whose `RecipientLocation` is `Cloud` returns early as `EXORemoteUserMailbox`. These names no longer line up with the interop enum and the model enum. The recipient-type members are `ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED` and `ADM_EXCHANGERECIPIENTTYPE_MAILENABLED`, and the mailbox-type members are the short forms `User`, `Linked`, `Shared`, `Room` and `Equipment`. The file fails to build until it uses those names.

The early return for cloud mailboxes is a real defect, not just a naming issue. It skips the switch on the `MailboxType` that was just read from `IAdmExchangeMailboxOps2`, so a shared or room mailbox in Exchange Online comes out as a user mailbox. I don't want to keep a separate cloud branch that fans out into its own remote variants. `RecipientLocation` is already set on the result and tells callers where the mailbox lives. So I drop the special case and let cloud mailboxes run through the same mailbox-type switch as on-premises ones. I'll leave a comment saying that the location, not the recipient type, distinguishes them. Anything that currently looks for `EXORemoteUserMailbox` to detect a cloud mailbox needs checking. It probably should test the location instead.

The discovery and scheduling cases go away, since the mailbox-type enum apparently no longer has those members to match on. If such a mailbox appears, it falls into the existing `default` branch, which the comment describes as reporting an ordinary user mailbox. That is acceptable as long as those types are not meant to be first-class here. I should confirm nothing in the UI depends on `ExchangeRecipientType.DiscoveryMailbox` or `SchedulingMailbox` still being produced.

The `Task` ambiguity probably comes from one of the imported namespaces also exposing a type named `Task`. A file-level alias that points `Task` at `System.Threading.Tasks.Task` settles it without fully qualifying every async signature. The mail-enabled branch stays as it is apart from its case label. It still reads the ADSI class and compares it case-insensitively against "user".

Related changes go alongside. `IAdmExchangeMailboxOps` now derives from `IAdmExchangeMailOps`. `ConvertMailbox` needs an explicit cast from the model `ConvertMailboxType` to `ADM_MAILBOXTYPEFORCONVERSION_ENUM`, because the two enums are distinct types. That cast relies on their numeric values matching, which I should verify rather than assume.

Tests should pin down several cases. A mailbox-enabled recipient should give `HasMailbox` true and `IsMailEnabled` false, and a mail-enabled one the reverse. Each supported mailbox type should map to its recipient type in both on-premises and cloud locations. In particular, a cloud shared or room mailbox should keep its shared or room recipient type, and its location should come through unchanged. An unrecognised mailbox type should fall back to user mailbox. Mail-enabled objects of class "User" in any casing should still be treated as users.